The keybox job queue stalls or misbehaves in three ways. A job whose box number no cluster can hold stays at the head of the queue forever. Each attempt throws and gets logged, and every job behind it is stuck. A job that has been opened but not yet reported done can be fetched from the server again and queued a second time, which opens the box twice. Overlapping upload timer ticks can both upload and dequeue the same completed job. The wanted outcome: unknown boxes are dropped, no job is opened twice, and each completed job is reported once.

Today FetchQueue removes from the server's result only the IDs already in OpenBoxQueue. When a job is opened, it moves to BoxQueueCompleted and waits for UploadCompletedQueue to report it. Until that happens the server still returns the job, and the fetch queues it again. I will also filter against BoxQueueCompleted, taking its SyncRoot inside the OpenBoxQueue lock. I need to check that no other path takes those two locks in the opposite order, because that could deadlock.

In SendCommand, BoxNumberToController returns 0 for a box the clusters cannot hold. Then GetStatus(-1) throws IndexOutOfRangeException, the catch logs it, and the job stays at the head, so nothing behind it ever runs. Catching the exception differently would not unblock the queue. The job has to leave it. I will check for cluster 0 before GetStatus and log the drop through DebugLog. Then I dequeue the job, reset CurrentBoxCluster to 1 and CurrentAssignmet to Idle, and return. The dropped job is never reported done. That matches what a test should assert.

UploadCompletedQueue reads IsUploadQueueRunning and only sets it inside the try. Two timer ticks can both see false before either sets it, and both go on to upload and dequeue. I will read the old value and set the flag to true in one step under BoxQueueCompleted.SyncRoot, then go ahead only if it was false. I need to confirm the existing finally still clears the flag. If it does not, the first tick would leave it set to true and block every later upload. Tests should queue a job for box 40 ahead of valid jobs and check the valid jobs still complete, with no DONE for the box-40 job. They should also check that a fetch after the job has moved to BoxQueueCompleted leaves OpenBoxQueue empty.